The ShareSuite Sacrifice test only checks that a private offset field reads 1 after a setter is called. It says nothing about whether a stage really keeps the right amount of interactable credit. Sacrifice on its own should halve a stage's credits once, not twice. The test should prove that end to end through a real scene director, with the cancellation still logged.

The current test calls GeneralHooks.SetSacrificeOffset(2) and then reads the private static _sacrificeOffset through reflection, expecting 1, before asserting the log line. That ties the test to one internal field and one setter. If the fix moves to a different mechanism, or the field is renamed, the test breaks even when gameplay is correct. It can also pass while the director still double-halves. What players care about is the credit a SceneDirector is left with.

So I'll build a RunArtifactManager, spawn a SceneDirector with interactableCredit 400, step one engine frame, destroy the director and read the credit back. Without Sacrifice it should stay at 400. With Sacrifice enabled server-side it should be 200, meaning halved once and not down to 100. Afterwards I turn Sacrifice back off and destroy the manager so later tests don't inherit the artifact. I keep the existing log assertion, which probably still needs the shield's hook to fire on this path, so the hook code may need checking.